Several controls in the CalroVio.Controls namespace use placeholder local and field names that say nothing about what they hold. Examples are `tmp`, `elt`, `bx` and `__loaded`, plus a parameter written as `Name` where C# convention expects lower case. That makes the ViewStack selection logic, the view-swapping code, the resize handlers and PropertyWatcher harder to read and review than they should be. I'd like these names replaced with ones that describe their contents. Behaviour, public members and the event and property contracts should stay exactly as they are. This is a readability cleanup only.

In ViewStack the private flag `__loaded` is set in ViewStack_Loaded and read only through the public IsLoaded property. In the SelectedIndex setter, `tmp` holds a ViewStackChangedEventArgs built from the old and new index. That object is compared and then passed to Changed. In the two static callbacks, OnSelectedChildChanged and OnSelectedIndexChanged, `tmp` is the ViewStack cast from the DependencyObject. Each local is used in only one method and the private field only inside ViewStack, so renaming them to `loaded`, `args` and `viewStack` changes no semantics. The leading double underscore on the field is unusual for this codebase, and a plain camelCase private name matches the other fields nearby.

The same cleanup applies in the neighbouring controls. In the view-swapping method, `tmp` is the newly created view that gets added to the grid and assigned to CurrentView, so `view` fits. In the three drag/resize handlers, `elt` is always `this.Parent as FrameworkElement`, and calling it `parent` makes the width-clamping arithmetic read naturally. I'll also drop the redundant parentheses around that cast. PropertyWatcher's `bx` field becomes `binding`, and the `Name` parameter of RaisePropertyChanged becomes `name`. That method is protected, so a subclass could in principle pass the argument by name. That still needs a look across the project, though positional calls are probably the only ones.

I'm renaming rather than restructuring on purpose. The `d as ViewStack` casts would throw a NullReferenceException on a mismatched type, and `this.Parent as FrameworkElement` can be null. Tightening either would be a behavioural change, so I'm keeping them out of this pass to keep it reviewable as a pure rename. IsLoaded keeps its name and type, and the dependency property registrations are untouched. The public surface stays identical, and so does the XAML that binds SelectedIndex or SelectedChild.

Nothing else should need edits, because every renamed identifier is private, local, or a parameter. The one exception is the protected parameter above, which I'll search for. The existing behaviour is what tests should pin down. Setting SelectedIndex before Loaded must not raise Changed. After Loaded, changing the index raises Changed once with the correct OldIndex and NewIndex and shows only the selected child. Setting SelectedChild routes through the index. The resize handlers still clamp to MinWidth against the parent's ActualWidth. If those pass unchanged, the rename is sound.